The game test files each carry their own copies of the same small helpers. There is a setup that starts a game and sets the tutorial sequence to END, there is a helper that reads a UILabel's text by path or by GameObject, and some files also repeat the message-box check, the money setter and shortcuts to GameOnOffManager and the calculation constants. The copies have begun to drift; one refusal check asserts on event status and another does not. I want one shared set of these test helpers, used by every test file, so that the tests read the same and a fix to a helper lands everywhere at once.

At the moment the world-status tests open their window through a private OpenWorldStatus. It calls Game.StartGame, takes the GameLogicData_LoadSave component, sets m_S_Tutorial_Seq to eTutorialSeq.END, clicks Clicked_Global_Region and waits a frame. The file also has a private Label(string path) that finds the object with Commands.Find and returns its UILabel text. CompanyWindowTests has the same two pieces, word for word. FarmLabTests and InventoryTests have a NewGame that does the same start and then also closes the welcome box. They also keep their own OnOff, Calc, Label(GameObject), SetMoney and AssertRefused.

The trouble is plain duplication, and it has already caused drift. InventoryTests' AssertRefused checks that OnOff.IsEventStatus() is false before closing the box, while FarmLabTests' copy does not. Any change to how a game starts past the tutorial would have to be made in four or more files. The natural home for all of this is the Game helper class that every test already calls for StartGame and Run.

So I am moving these into Game. StartPastTutorial returns the load/save component with the tutorial set to END. It takes an optional closeBox flag so the InventoryTests case can also dismiss the welcome box. FarmLabTests keeps its own NewGame, because it needs to set m_CurrentGameTime between the start and the OK click, so it calls StartPastTutorial without the flag. Label gets two overloads, one taking a path and one taking a GameObject, because both forms are in use. OnOff and Calc become properties on Game. The Zoltar call-back sequence becomes a shared CallBackAndWish script. I have also considered a base test class, but the tests already lean on the static Game, and static members keep each call site short without any inheritance.

In this file the change is small. OpenWorldStatus now starts with Game.StartPastTutorial(), with no box closing, because the original never closed one. The local Label goes away, and every call becomes Game.Label, including the paths built from Rank and from detail.transform.GetPath(). The assertions, expected strings and waits stay exactly as they are.

There are edge cases to settle. Game.Label(string) must keep the old behaviour of throwing when the path is missing instead of returning null, because a missing label should fail loudly. The GameObject overload must work on the label objects FarmLabTests finds itself, where it has already checked for null and activeInHierarchy. For the shared AssertRefused, I need to check whether the stricter IsEventStatus assertion holds at the FarmLabTests call sites before I adopt it there. The other test files that are not listed probably hold copies too and need the same sweep. Each test should then be compiled to catch leftover references to removed locals.

No new behaviour needs a new test. The existing suites are the check: world statistics, the ranking order, the company detail paging, the farm, inventory and company window tests should all pass unchanged. That shows StartPastTutorial puts the game in the same state as the old inline setup, and that Game.Label reads the same text.